With fresh settings, the online version check never runs. A missing last-check date is taken as "now" on every start and never saved, so the gap never elapses. The gap should count from the first run, and later runs should check once it has passed.

Inside the VersionCheckEnabled branch, dtmLastCheck is read from osetOnline with DateTime.Now as the default. The comment says a fresh install waits out the gap before it checks. Because that default is never written back, each launch sees "now" again. If nothing else writes LastVersionCheck, which still needs a look, a user who restarts the application within VersionCheckGap days probably never gets a check. The smallest fix keeps the default and stores dtmLastCheck back into osetOnline["LastVersionCheck"] right after reading it. That persists the first-run date, and an existing date is just rewritten unchanged. I also reword the comment. The future-date clamp that follows stays as it is.

The test should clear LastVersionCheck and run NewVersionRunCheck once. That first run should ask nothing and leave today's date stored. Then it sets the date three days back, runs the check again, and expects the newer version to be reported.